Text painted by the editor comes out a pixel low, so descenders such as those in "gjpqy" can be clipped at the bottom of the row. The painted ink should match the size of the same text drawn uncut, the way the control lays it out. The size test also compares against the wrong reference, so it cannot reliably catch this.

When the painting routine draws text with Mono's DrawString, it already moves x back one pixel because Mono sets glyphs about a pixel right of the point given. Vertically it uses y as given. Mono also sets glyphs about half a pixel below that point, and the baseline rounds down a whole pixel, so the bottom row of ink can fall outside the row and get cut. I want one vertical origin half a pixel higher, used by the plain, right-to-left and per-character calls alike. Half a pixel should cancel the rounding without shifting the text a full pixel too high. Enlarging the row would instead change the layout.

The test that checks this, TextPaintsAsWideAndAsTallAsItIsDrawnWhole, draws its reference with one DrawString of the whole line. That call can kern pairs, while the control probably paints each character at its own width, so the widths could differ for reasons unrelated to clipping. I will build the reference character by character, advancing x by the font's CharWidth, and rename the test to say "uncut". Spaces drawn this way leave no ink, so they only advance x. The test should require the reference and painted ink boxes to match in both width and height, using the descender line among its cases.